When a pivot table is printed across several pages, different row or column ranges can end up sharing a cached HTML fragment. For example, rows starting at 1 with count 12 and rows starting at 11 with count 2 collide, so a page shows the wrong rows. Each distinct page range must be cached on its own.

CacheKey builds the key by concatenating the plain-string forms of rows.StartIndex, rows.Count, columns.StartIndex, columns.Count, footnotesOffset and the scale factor rounded to 4 places, with nothing between them. Because the digits run together, the boundary between numbers is lost. Start 1 with count 12 and start 11 with count 2 both produce "112", so the second lookup returns the first page's fragment. The existing comment even admits this. The simplest fix is to put a "|" between every part. No part's plain string should contain "|", so the key becomes unambiguous. I could have used a tuple or record as the dictionary key, but that would change the cache's key type and everything that uses it. A separator keeps CacheKey's string return type.

I should check that ToPlainString on the rounded double never yields a "|". Other cached keys simply change format, which is fine for an in-memory cache. For the test, I call PivotTableHtmlCache.GetOrAdd with CellRange(1,12), then with CellRange(11,2) using the same columns, offset and scale. It should assert that the second call returns its own fragment, "rows 11 to 12", not the cached first one.